The Math library still reaches into a separate global Common namespace for its clamp and swap helpers, and a consumer still imports it under Xna.Math. The library should be self-contained under the Math namespace, with those helpers living inside it, so callers import just Math.

Right now AcosClamped calls global::Common.Common.Clamp, and several other types in the Math namespace do the same for Swap and Clamp: the line-segment SwapPoints methods, the pivot swap in the matrix solver, and the capsule and segment intersection code. That ties the Math namespace to an outside assembly or namespace just for two trivial helpers. I'll add Clamp(float, float, float) and a generic Swap<T> by ref to the Math namespace's own Common class. Clamp returns low when f < low, high when f > high, and otherwise f. Then every call site can be shortened to Common.Clamp or Common.Swap, which resolves to Math.Common from inside the namespace.

Keeping a float-only Clamp is enough, because every caller I'm updating passes floats. The controller helper that imports Xna.Math has to switch to using Math. The other files that change may still need a look for leftover references to global::Common. A test should check that Clamp returns the boundary values at and past each end, that Swap exchanges two values, and that AcosClamped returns 0 rather than NaN for input slightly above 1.